The role selection panel does not compile against the current panel APIs. Its calls that open the sub-menu next to a role element, and its calls that open the game-start get-item panel (from the new-journey confirm prompt, its no-prompt path, and the captain or exploration extra-item flow), pass named arguments that those panels' Open methods no longer declare. Until these call sites match the signatures, the build breaks and role selection cannot be used. The menus, positions, alignment, titles and confirm prompts should behave exactly as they do now.

UIRoleSelectPanel opens UISubMenuPanel in two places with the same argument list: the menu items, a Vector3 offset from element.transform.position by 12 on x and 5 on y, ETipAlignmentType.RightBottom, then `immediately: true`, then an empty delegate. It also calls UIGameStartGetItemPanel.Open three times with the data or currentRole, EGameStartItemState.All, `isFirstLibRole: true` and a title. The compiler rejects these calls because neither Open method has a parameter with those names any more. In UISubMenuPanel.Open the boolean in that slot is now called `select`, and in UIGameStartGetItemPanel.Open it is called `activeButton`.

I could pass the booleans by position and drop the names. But a bare `true` between the alignment and the delegate, or between the state and the title, tells a reader nothing. Renaming the labels to `select` and `activeButton` keeps each call site readable and fixes the build. These are non-trailing named arguments: the sub-menu call has a delegate after the named boolean, and the get-item call has the title after it. C# accepts that only when the named argument sits in its declared position. So I change only the label and leave its position alone. The value stays `true` in every call, and I assume that still gives the intended behaviour under the new names. That assumption still needs a look against each panel's Open body.

Every occurrence has to change, not just one. That means both sub-menu calls, the get-item call inside the UIMsgConfirmPanel.ShowOpt confirm delegate, the one in its else branch, and the one that picks "额外道具" or "队长额外道具" based on BattleHelper.MapContent.CheckModuleType(EModuleType.Exploration). Other parts of the project are being brought in line with current signatures at the same time, such as EFightResult and the extra CheckDiceData argument. I should still search the rest of the project for other callers that use the old argument names.

The first check is a clean build. After that I should open the role sub-menu and confirm it appears at the same offset with RightBottom alignment. I should also start a new journey both with and without the confirmation prompt, and confirm the get-item panel opens with all items, its buttons active, and the expected title. The exploration module should show the right title string.